The save-me popup class has two misspelled private identifiers: the countdown state flag reads "Runing" and the method that toggles input handling reads "Interractions". Neither is visible outside the class, but the typos make the code harder to search, look careless, and push anyone adding code nearby to either copy the mistake or mix spellings. Please correct both spellings everywhere they appear in the class. Behaviour must not change in any way: the countdown, input enabling and disabling, and dismissal should work exactly as they do now.

The class SaveMeContent keeps a boolean, _isCountDownRuning, that Update checks before decrementing _countDownInSeconds by unscaled delta time. StartCountDown sets it true. StopCountDown, HideCountDown and TimeIsUp set it false. Alongside it, a private method SetInterractions(bool) stores _isInteractionEnabled and calls SetButtonsEnabled. It is called in three places: with false during setup before the "Save Me" music starts, with false in OnRewardedVideoStart when a rewarded video is playing, and with true in the completion handler's else-branch after an unfinished video. Both names are just misspellings, so the fix is a straight rename, to _isCountDownRunning and SetInteractions.

Both members are private, so the rename should stay inside this class. I still want a quick project-wide search for the old spellings, in case something reaches them by name as a string, through reflection or an inspector binding. The field is a private non-serialized bool, so Unity has no serialized data under the old name that could be lost. A [SerializeField] rename would need FormerlySerializedAs, but that doesn't apply here.

I considered renaming other members while I'm in here. _isDismissable, for example, is an accepted variant spelling. I'll leave it alone to keep this purely a typo fix with no chance of touching behaviour or serialized fields.

The edge case that matters is missing an occurrence. If one use of the old field name survived, the class would fail to compile, so there is no risk of a silent half-rename. I'll update every read and write of the flag and all three call sites plus the method declaration together.

No new behaviour needs a test. The compile is the real check, along with a quick run of the popup to confirm that the countdown still ticks, stops and hides. Inputs should still be disabled on open and during a rewarded video, and re-enabled after an unfinished one.